The piezo UI projects do not compile. Several files import ControlSettings, DeviceUnits, KCubeMMISettings, InputSourceSettings and KCubeTriggerConfigSettingsStrainGauge from GenericPiezoCLI as if they were namespaces, but they are classes. The build needs to succeed, and the existing unqualified references to their members must keep working.

This file has a plain using directive for Thorlabs.MotionControl.GenericPiezoCLI.Settings.ControlSettings. C# only accepts namespaces in that form, and ControlSettings is a type, so the compiler rejects the directive. Code below it probably uses members nested inside ControlSettings, such as enums, without qualifying them. Those names stop resolving too. The same problem hits the other piezo UI files that import DeviceUnits and the other settings classes the same way.

I could qualify every use as ControlSettings.Something, but that touches many lines in many files. Switching each directive to using static is a one-line fix per file. It brings the class's nested types and static members into scope, so call sites stay as they are. The risk is that a static member name may now clash with a name already visible in the file, so ambiguities still need a check. This needs C# 6 or later. The test is simply that every affected project builds and that the unqualified names resolve to the same types as before.